Subscribers to crop-record change notifications each compare against a different verb for the same thing: one handler waits for Modify, another for Change, another for Edit, while additions and removals are called Add and Delete. A handler checking the wrong synonym can silently miss events. Every subscriber, including the fertilizers editor, should recognise one shared create/update/destroy set of verbs so list screens stay in sync.

In the fertilizers editor, On_Fertilizer_Event branches on args.EventTypeVerb. On Add it loads the Fertilizer for args.FertilizerID and, per the comment, never shows an obsolete one. On Modify it reloads the fertilizer and removes it from the list only if it is now Obsolete, then returns. On Delete it calls RemoveFertilizerFromList. Other screens spell the "changed" case as Modify, Change or Edit. If those are separate members, a publisher raising one while a screen listens for another probably goes unnoticed, which is why I want CREventTypeVerb narrowed to Create, Update and Destroy rather than adding aliases or mapping synonyms inside each handler.

The fix here only swaps the verbs the three branches compare against: Add becomes Create, Modify becomes Update, Delete becomes Destroy. The handling stays the same, including the early return after the Update branch and the obsolete filtering. The comments still say "Add notification" and "A Modify", which is harmless but worth tidying. Every other subscriber and every place that raises these events must move to the new names. If the old members disappear, the compiler flags anything I miss. A test should raise Create for an obsolete and a non-obsolete fertilizer, Update marking one obsolete, and Destroy, then check the list after each.